The nullable-value helper `Optional<T>` is reached through different namespaces depending on the file. The Sis request classes use `ValriVik.Api.GenProxy`, and the Aggr classes use `ValriVik.Api.Utility`. Every generated class should use the one shared `ValriVik.Api.Optional<T>`. Nullable fields such as error codes and job ids should behave the same everywhere, and callers should not need to know which namespace a given class picked.

In `SisDisableAsync`, `ResultErrorCode` parses `ResultErrorCodeAsString` through `global::ValriVik.Api.GenProxy.Optional<long>`, and `ResultJobid` parses `ResultJobidAsString` through `Optional<decimal>` from the same namespace. The file also carries a `using ValriVik.Api.GenProxy;` directive. Once `Optional<T>` lives directly in `ValriVik.Api`, these fully qualified references have to point at `global::ValriVik.Api.Optional<T>`. The GenProxy using is then dead, and it is probably a compile error if that namespace disappears, so I drop it. The existing `using ValriVik.Api;` would already resolve the type. Still, I keep the `global::` qualification so the edit matches the surrounding style and stays immune to any nested `ValriVik` namespace.

The getter and setter semantics must not move. A missing element yields null, not zero. Assigning null clears the backing string, which turns the Specified flag false. Job ids stay decimal so values beyond the long range still parse. The sibling Sis classes (`SisEnableAsync`, `SisGetIter`, `SisPolicyGetIter`, `SisPolicyCreate`) and the Aggr classes that use `ValriVik.Api.Utility` need the same retargeting. Other generated files probably do too, and any remaining GenProxy or Utility references need a search. A test should round-trip null, 0, and a job id larger than `long.MaxValue` through the properties and the XML string form.